The remote file pane of the content control is missing basics. I can't create a new folder on the remote side. Renaming puts an entry into edit mode, but nothing ever commits or cancels the edit. A failed delete never reaches the user. The "already there" check before an upload or download never fires, so a file can be sent again on top of one with the same name. I want folder creation with a name that does not clash, a normal rename edit (Enter or leaving the box saves, Escape cancels), visible delete failures, and transfers that are skipped when the target side already holds a file of that name.

Right now RenameItem only sets IsEditActive on the selected FileSystemEntry, and nothing handles the edit box that appears. The user can type a new name, but it is never sent and the box never closes cleanly. The upload and download paths check RemoteData.Items.Contains(fse) and LocalData.Items.Contains(fse). Those compare object references. The entry being transferred comes from the other pane, so it is never the same instance and the check never matches. The delete-failed handler only acts when e.State is a FileSystemEntry. The delete request probably passes a List<string> as its state, so the failure branch never runs. That is worth confirming against the delete call before I change the type test.

For the transfers I compare by name against RemoteFiles and LocalFiles. I don't change equality on FileSystemEntry, because that would also change how the list controls and other Contains calls behave. The comparison is exact string equality, so a case-only difference still counts as a different file. That may matter on Windows and probably needs a look later.

Creating a remote folder needs a name that is free. I start at "New Folder" and move on to "New Folder (2)", "New Folder (3)" and so on until no entry in RemoteFiles carries that name. I build a FileSystemEntry marked as a remote directory and pass it as the state to CreateDirectory. The CreateDirectoryCompleted and CreateDirectoryFailed handlers test for that type, so they can tell this request apart and react. The check only sees what is currently listed. If the list is stale, the server may still refuse the name, and the failed handler has to cover that case.

The rename box needs three handlers. When the box becomes visible it takes focus and selects all its text, so typing replaces the name. Enter runs the same path as losing focus. Escape puts the original Name back into the text and clears IsEditActive. The lost-focus path returns early unless the entry is still in edit mode. That guard stops a second Rename request when Enter is followed by the box losing focus, and stops Escape from being followed by a commit. It sends Rename(old name, new text, entry) only when the text is non-empty and differs from the current Name. The entry keeps its old Name until the list refreshes, so a failed rename leaves the display correct. The XAML also has to wire these handlers to the rename TextBox and hook the create-folder command to the new method.

Tests should cover these points. Creating a folder when "New Folder" and "New Folder (2)" already exist asks for "New Folder (3)". Enter followed by lost focus sends exactly one rename. Escape sends none and restores the text. Empty or unchanged text sends nothing. An upload whose name already exists remotely, and a download whose name exists locally, both return without queuing a transfer. A delete failure carrying a List<string> state reaches the dispatcher branch.